The NewPatrol service still has two unimplemented endpoints. GetPatrolZXAreaList should list patrol areas whose name contains a given text and whose type matches a given type, returning each area's ID and assigned patrolmen. PatrolHookZXArea should assign a comma-separated set of patrolmen to an area, report failure for a missing or deleted area, and say so plainly. Clients need both to look up areas and attach patrol staff to them.

Today both GetPatrolZXAreaList and PatrolHookZXArea just throw Pending(), so any client call fails. The other area endpoints already work against PATROL_PLANAREA, where ISEXIT = 1 marks a live row. For the list I want a parameterised query. It filters AREANAME with like '%…%' when a name is given, and AREATYPE when a type is given. An unparsable type comes back as "区域类型不正确". Each row maps to PatrolAreaInfo the same way the other list does, with FillColor and FillAlpha copied across. For the hook I parse AreaID as an int. A bad AreaID is answered with "区域ID不正确". Otherwise I update PATROLMANID on the live row and set IsSuccess from the affected row count. That way a deleted area fails on its own, with no separate lookup.

The shared area test in the test suite already creates a parent, a child and a second area, then deletes the second. That is the natural place to check these calls, because the areas and their names already exist there. Before the delete, the test hooks "9501,9502" onto the second area. It then checks that a name plus AreaType=3 search returns exactly that area, with those patrolmen.

The test should also pin down the edges. The same name with AreaType=1 must return nothing, which shows the type filter works. A hook on AreaID=-5 must give Msg "区域不存在", so the not-found path presumably sets that message when no row updates. After DeletePatrolArea, hooking the same area must give IsSuccess false, which pins down the ISEXIT guard.